The HDL shipping manifest has to refuse a passing release status when robustness campaign evidence is missing or bad. Today nothing ties robustness results or known-clean corpus results to the release decision, so a release could be marked as passed with no proof of fuzzing or corpus runs. The blocking reasons should say plainly which evidence was not supplied, or that a campaign failed.

The manifest is built from generator inputs and reports a releaseStatus together with a list of blockingReasons. I want robustness campaign summaries and known-clean corpus counts to be optional inputs. Leaving either one out should block the release with its own message: "robustness campaign results were not supplied to the generator" and "known-clean corpus results were not supplied to the generator". A campaign summary needs a Passed view that goes false on any crash, hang, bound violation or integrity failure. If any supplied campaign has not passed, the block says "a robustness campaign reported a crash, hang, bound violation or integrity failure". I keep the inputs nullable instead of defaulting them to empty lists. Otherwise absence would look the same as "ran zero campaigns", and the point here is to make missing evidence visible. The diversity, error budget, allowlist and false-negative catalogs begin empty, so the status probably stays NotPassed even when everything else is good.

The test should cover three cases. Null inputs must produce both "not supplied" reasons. A mix of clean and crashed campaigns with the corpus counts supplied must produce the failure reason and no reason starting with "known-clean corpus". Clean campaigns alone must produce no robustness-campaign reason. All three cases must still report NotPassed.